Camp and fame-tier checks across the game use clashing enum names (for fame, camp-MOU and iron; elsewhere forest, ocean, slope and others), so the code does not build. Camps should be named mountain and seaside everywhere and the lowest fame tier wood, matching the saved numbers.

Right now fame handling compares `_camp` against `CampType.CAMP_MOU`, both to choose the MOU token log and to decide that `CampStat_Mou` gets the fame UI update. The tier-lowering path stops at `FameTier.IRON`. Other files use a different name for the same first camp (FIRST, OCEAN, SLOPE, YELLOW, FOREST). I am settling on a single definition: `CampType` with MOUNTAIN 0 and SEASIDE 1, and `FameTier` running from WOOD 0 up to PLATINUM 4. The numeric values have to match what saves and tables already store, so I am changing names and not adding alias members. Aliases would keep the confusion alive.

In this file the rename is mechanical. CAMP_MOU becomes MOUNTAIN, and IRON becomes WOOD, which is the minimum tier. The early return with the "Already On Min Fame Tier" log still fires at the bottom tier. The other call sites need the same rename, and any place that compares a stored int needs an explicit cast. Tests should check three things: a MOUNTAIN camp routes tokens and UI updates to `CampStat_Mou`, SEASIDE routes to the sea stats, and lowering fame at WOOD returns without any change.